The graph control's X axis draws vertical grid lines even when the axis is set not to show its grid. If the X-axis unit interval is zero or negative, the point-drawing loop never ends. Grid lines should follow the axis display setting, and a bad interval should not hang drawing.

In the two X-axis loops, the one that steps by intervalX from graphRect.Left + intervalX up to graphRect.Right and the one that places points at rx whenever (rx - lastValue) > 5, each iteration first calls g.DrawLine with gridPen from rect.Top to rect.Bottom. Only after that does it reach the "Draw the grid line" block, which is guarded by XAxis.ShouldDisplayElement(GraphAxis.AxisElementType.Grid). So the line is drawn whether or not the grid is turned on, and when it is turned on the guarded block probably draws it a second time. I'll remove the unguarded DrawLine in both loops and leave the guarded block as the only place the grid line is drawn.

The first loop has another problem: if intervalX is 0 or negative, valueSum never increases, so it never passes graphRect.Right and the loop never exits. I'll add intervalX > 0 to the loop condition so that case draws no points by unit at all. A test should render with the X grid turned off and find no vertical grid lines. A second test should use intervalX of zero and check that drawing returns.